Offline and time-warp catch-up in the game model gets some things wrong. The per-frame state, such as each factory's boosted duration, is refreshed only once, before catch-up starts, so later steps that follow a bonus expiry keep using stale values. Also, clearing offline data leaves the pending offline revenue and each factory's pending offline storage behind, and they can be applied later.

Today BigUpdate calls Update(0) once, before the do loop. That zero-length Update runs the empty-game guards: the first factory is made visible and researched, and money is topped up to 20. It also refreshes per-frame state. Outside time warp the loop splits the span at each bonus expiry, so that production never runs at a bonus rate after the bonus ends. But the factories' boosted durations are computed only once, so every step after the first expiry still uses the boosted values. Moving Update(0) to the top of each iteration refreshes that state at every step. The guards are cheap and idempotent, so running them repeatedly should be harmless. Time warp takes a single step, so it behaves as before.

ClearOfflineData nulls LastOfflineData only. lastOfflineRevenue and each factory's lastOfflineStored survive, and the factory code adds lastOfflineStored into AmountInStorage on a later call. I reset lastOfflineRevenue to 0 and give FactoryModel a small ClearOfflineStored that zeroes lastOfflineStored. Tests should check two things: a multi-step offline catch-up crossing a bonus expiry produces at the unboosted rate afterwards, and storage does not grow after the offline data is cleared.